The main shell window still uses the old tray-icon library's balloon-tip API, and the project is moving to a different tray notification library. It also checks call types under a name the domain no longer uses for one-to-one video calls. In addition, requests sent over the messenger to enter or leave full screen do nothing in this window. The window should show and clear its tray notifications for incoming, missed-call, chat and minimize-to-tray cases through the new library. Its presentation layout should keep treating one-to-one video calls as before. Full-screen requests should take effect.

Today the window pops tray balloons through `taskTrayIcon.ShowBalloonTip(title, text, BalloonIcon.Info)` in four places: the first minimize-instead-of-close hint, an incoming call while minimized or inactive, an inbound chat message, and a missed call. It clears them with `HideBalloonTip()` when a call connects and inside the view's own public `HideBalloonTip`. Separately, several layout paths branch on `callManager.CallType == CallType.Point2Point`. These are showing and hiding the presentation resizer in the menu storyboards, and starting and stopping remote presentation. In non-point-to-point calls, presentation renders in the middle and `videoService.StopRendering(VideoSource.Presentation)` runs on stop.

The tray part follows from dropping Hardcodet in favour of H.NotifyIcon. The using changes to `H.NotifyIcon.Core`, and each call maps across: `ShowNotification` with `NotificationIcon.Info`, and `ClearNotifications` in place of hiding the balloon. The title, message, icon order stays the same, so the arguments carry over unchanged. I am keeping the view's public `HideBalloonTip` method name as it is, so whatever calls it through the shell interface does not have to change. Only its body moves to the new API. The control declaration for `taskTrayIcon` in the window markup probably needs its namespace switched too, and that still needs a look.

For the call type, the domain enum probably now calls the one-to-one case `Video` rather than `Point2Point`. I am renaming the comparisons directly rather than adding an alias or a helper like "is point-to-point". The meaning is unchanged, and each check is a single comparison, so an extra layer would only hide the rename. Every comparison must be flipped consistently, both the `==` checks for the resizer and the `!=` checks for the centred presentation. If I miss one, presentation would show in the middle during a video call, or the resizer would animate in a conference. The comment about remote video in point-to-point calls still describes the behaviour, so I can leave it.

The window's message handler switches on the notification string and already handles a close case that sets `explicitClose` and calls `Close()`. Nothing there reacts to full-screen requests, so they are silently dropped. I am adding two cases that delegate to `fullScreenHelper.EnterFullScreen()` and `ExitFullScreen()`. The window owns that helper, so routing through the messenger keeps view models from touching the window directly. Each case needs its own `break`, and the existing close case must keep its own.

For edge cases, `taskTrayIcon.Tag` is set to the chat message or to null before a notification is shown. That is presumably so the click handler knows whether to open a chat. I still need to check that the new library raises an equivalent click event and that the handler subscription still compiles and fires. Clearing on connect has to remain harmless when nothing is showing. Entering full screen while already in full screen, or exiting when not in it, depends on the helper being idempotent, and I need to check that rather than assume it.

Tests for this window are hard to write because it is WPF-bound. What can be pinned down: the text table has the keys used for the full-screen wording, which the key-coverage test lists, and the "ClosingMinimizesTrayIconTooltip", "IncomingCall2" and "MissedCall2" keys still resolve. Manually I would verify three things. The presentation resizer appears only in video calls, a missed call produces a tray notification, and sending the enter and exit full-screen messages toggles the window.